The prefecture/municipality lists on these screens misbehave when the application runs under Mono. The grid rows are 21 px high, but a 9pt Japanese name needs 22 px there, so the names fail to draw in some rows. Restoring the previously chosen name, and reading the row the user picked, also do not work reliably, so the wrong area can be shown. The lists should display every name, reopen on the saved entry, and redraw the view from fresh data each time the user picks a row.

Each of these list screens fills dataGridView1 and marks a row by setting Rows[i].Cells[0].Selected = true. Row 0 is marked first as a fallback, then the row whose KenMei matches the saved name. The selection handler later reads SelectedCells[0].RowIndex, falling back to index 1 when that throws. It then takes Idx and KenMei from that row and calls ReDraw. Setting Selected only adds a cell to the selection. It does not move the current cell, so the row the grid treats as active can drift from what the code meant, and under Mono that is probably worse. Using CurrentCell for both writing and reading gives one well-defined row. Assigning it also replaces the selection, so the fallback row does not stay selected next to the matching one. A null CurrentCell still throws inside the existing try, so the index-1 fallback and its comment keep working once the wording is updated.

The handler only calls ReDraw after viewIdx and kenMei change. I want DBReDraw to run first so the view is rebuilt from data for the newly chosen row instead of repainting stale content. I still need to confirm that DBReDraw exists on each of these forms and that running it on every selection change costs little. The isListMake guard should keep it from firing while the list is being built.

The row template height goes from 21 to 22, with a comment explaining the Mono measurement. The grid sizes stay as they are, so slightly fewer rows fit. Since this pattern repeats across the sibling screens, I am changing all of them together. A test should check under Mono that every name draws and that the saved name comes back selected after the list reloads. It should also confirm that an unknown saved name falls back to row 0 and that an empty list still stays blank without crashing.